The project's timing, sound-effect and connection identifiers are scattered across several ad-hoc enums. GameTimingTag.TimingEvent, GameTimer.TimerCheckpointNames, VirtualStoryDepot.Counter and others overlap, and callers disagree on names. The NPC animation manager has to use the same unified time-action indices as every other timed feature, so refresh timestamps are stored and checked consistently. It also has to match the current NpcStateCardV2 constructor.

Right now the NPC anim manager records and checks its refresh time with GameTimingTag.TimingEvent.NPC_ANIM_REFRESH. The elder-version manager uses (int)GameTimer.TimerCheckpointNames.LastNpcRefreshTime for the same purpose. Coins, retailers and ads each use their own enum. Both the UpdateLastActionTimeAndSaveIt call after assigning anims for every subscene and the CheckIfNeedToRefresh call should use TimeActionIdx.LastNpcAnimUpdateTime. Then both dialogue managers share one slot, and the elder-version path moves to the same index. I'm not adding a mapping layer that keeps the old tags working. Several names for one timestamp is the problem I'm trying to remove. The _needForceRefresh early return stays as it is.

The base-setup loop builds the remaining NPC cards with NpcStateCardV2(i - 2). It now needs a second argument, and I'll pass -1, which probably means "none" for the base-setup NPCs. That meaning still needs a check against the constructor. A test should cover two things: saving after a forced refresh and then checking right away reports no refresh needed, and the base-setup cards still load.